The mobile shop statistics for today, the day before yesterday and yesterday leave out money taken when customers buy or top up count cards and period cards. Store managers see totals that are lower than what was actually collected, and the cash figure does not match the drawer when some of those payments were made in cash. Each of the three day summaries should report the card income for the current shop and that day, and should include the cash part of it in the cash total, so the daily figures reconcile.

Each of the three regions (今日, 前日, 昨日) sets up a time window and walks through the shop's transaction rows for that window. It fills a per-day stat object (statInfo_jr, statInfo_qr, statInfo_zr), and any payment whose type is cash also goes into CashAmount. Count-card and period-card charges are never queried, so they appear in neither the card figure nor the cash figure. The stat objects probably already have a PointCardChargeAmount field, and a pointCardCharge data access object probably already exists earlier in this file. I need to confirm both, since nothing else is meant to change.

At the end of each region I will query pointCardCharge.GetDataList. The filter uses Shop_Code and a Charge_Date window from beginTime inclusive to endTime exclusive, which matches how the surrounding code bounds the other tables. I add each row's Pay_Amount to PointCardChargeAmount. When PayType_Code equals the cash member of the PayType enum, formatted as a number, I also add it to CashAmount. A SQL SUM would be shorter, but the cash split needs each row's pay type, and looping over rows follows the pattern already used in this method. The block has to go after beginTime and endTime are set for that region, because the same variables are reused for all three days.

Edge cases: Convert.ToDecimal throws on DBNull, so I still need to check whether Pay_Amount can be null in that table. The filter is built by concatenating strings, the same way the existing queries are. Tests should cover four things. A charge at exactly beginTime is counted, and one at endTime is not. A cash charge raises both PointCardChargeAmount and CashAmount, while a non-cash charge raises only the first. Another shop's charges are excluded. Each of the three days picks up only its own charges.